While an external program named WDP is running, the table views in the main window can still be used, and the "Neue_UT" dialog can stay open. Working on the tables at that time risks conflicting with WDP. Wanted: while a WDP process runs, the table button and the table panel are disabled and Neue_UT is closed. Once WDP ends, the table views become usable again.

The test names Timer2 as the mechanism, so my plan is to have Timer2 in Hauptfenster periodically check whether a process named WDP is running. I will likely use Process.GetProcessesByName("WDP") rather than a full path, because the name is all the user cares about. If one is found, Timer2 disables TS_Button_Tabelle and PanelSzT and hides or closes Neue_UT. When none is found, it re-enables both controls. A polling timer fits here because nothing notifies us when an outside process starts. Re-enabling needs care: the timer must not undo an Enabled=False that other logic set for unrelated reasons. I still need to check where else those controls are toggled. Whether Timer2 already exists and is running at startup also still needs a look.

The test should show that detection depends only on the process name. It copies /bin/sleep into a temp folder as "WDP" and starts it with argument 30, so a real process with that name runs. It opens Neue_UT and pumps DoEvents until TS_Button_Tabelle turns off, with a 6-second limit. Then it asserts that PanelSzT is disabled and Neue_UT is not visible. It kills WDP in a Finally block so the process is never left behind. Finally it waits for the button to re-enable, which shows the lock is released once WDP ends.